Enemy behaviour tables across the TorroTro enemies are cluttered. Every step in a motion list wraps its method in an explicit `new ActionMethod(...)` before handing it to `Motion`. The wrapper adds noise to lines that are already long and full of numbers, and it makes the per-enemy patterns harder to scan and compare. I want all the enemy motion definitions to pass the action method directly, the way modern C# allows. Timings, parameters, animation patterns and ordering must stay exactly as they are, so that no enemy behaves differently after the cleanup.

Each enemy constructor here builds `motionPatternDictionary` entries for states such as `EnemyState.Idle` and `EnemyState.Active`. Every entry is a list of `MotionElement`s, and each element takes a `Motion` built from an action method plus four numeric parameters, a frame count and an `AnimationPattern`. Right now each action method is wrapped as `new ActionMethod(Drift)`, `new ActionMethod(JumpChase)` and so on. That explicit delegate construction is redundant. C# converts a method group to a compatible delegate type implicitly, so `new Motion(Drift,0,0,0,0)` produces an equivalent `ActionMethod` delegate.

The narrow fix is to drop the wrapper and keep every argument as it is. I considered a more ambitious restructuring, such as a helper that builds `MotionElement`s, or a `Motion` overload with fewer zeros. I'm not doing that now. It would change the shape of many files at once and make it harder to confirm that behaviour is untouched. A pure syntactic simplification can be reviewed by eye: the method name, the numbers such as 119, 89, 59 and the `1+Base.Randomizer.Next(189)` duration, and the `AnimationPattern(0)` arguments all stay in place.

One edge case is overload resolution. If `Motion` had another constructor whose first parameter is a different delegate type with a matching signature, the bare method group could become ambiguous or bind elsewhere. I still need to check `Motion`'s constructors to confirm that `ActionMethod` is the only delegate parameter there. The same check applies to methods like `SummonRedFire` and `ScatterParabolicApples`: they must have exactly the `ActionMethod` signature, with no overloads that could confuse inference. The same edit has to go into every enemy class that builds motion lists this way. That covers the Idle, Active and Hurt patterns in the bat, plant and apple-tree style enemies, including the `MotionList.Add` form.

Successful compilation is most of the verification. Beyond that, a test could build each enemy, walk its `motionPatternDictionary`, and assert that each `Motion`'s delegate targets the expected method with the expected parameters and frame counts. That pins down that behaviour is unchanged.